Two test classes each start an easy game through their own copy of the same setup: making a player, writing the prefs for a new easy game, and starting a scene. The copies have already drifted. One only accepts float overrides, and their default prefs differ. I want one shared way to start a game with prefs, so both fight helpers behave the same and stay in step.

Right now this Fight helper builds a Player with a fresh data folder and sets GAMESTATE, DIFFICULTY, DeviceAspect, MASTERLEVEL, the knight and bandit levels, and the three volume and sensitivity settings one call at a time. It then applies the caller's extra pairs, always with SetFloat and a float cast, so an int or string override would fail. The other fight helper has its own list of defaults plus EnemyIndex, and a loop that picks SetInt, SetFloat or SetString from each value's type. It is the same idea written twice, and the two copies already disagree.

I'll move the common part into a GameTests.Start helper that takes the scene name, hands back the output writer and takes a pairs array. It probably holds the shared easy-game defaults and the type-dispatching loop, and it does the start assert. Each caller passes only what is its own. Here that is GAMESTATE by tutorial flag and the volume and sensitivity floats, with the caller's prefs added after so later pairs win. The literals must stay floats so they go to SetFloat. I still need to check which defaults the shared helper sets, EnemyIndex in particular, because the tutorial fight did not set it before. The existing fight tests, both tutorial and knight against bandit, should still pass unchanged. They should also cover an int override through this helper.